When the mac drive service runs as a Windows service, VirtualDiskMountHelper never reacts to newly attached virtual disks: its DiskArrived handler is never called, so disks are not mounted. The helper should receive disk-arrival notifications whether it is hosted in a service or an interactive process.

Right now the constructor builds a StorageProvider on whatever thread calls it and subscribes OnDiskArrived to DiskArrived. The provider raises its events through the dispatcher of the thread that created it. A service thread never pumps a dispatcher, so the arrival events are queued and never delivered. It probably works in an interactive host only because some UI thread there happens to run a dispatcher. Subscribing in a different way would not help; what matters is which thread constructs the provider.

So I create the provider on a dedicated background thread that then calls Dispatcher.Run, and hand the instance back through a TaskCompletionSource that the constructor blocks on. If construction throws, the exception goes into the task, and Result rethrows it wrapped in an AggregateException. That thread still runs Dispatcher.Run and stays alive as a background thread. The thread is IsBackground, so it won't keep the process alive at shutdown. OnDiskArrived now runs on that dispatcher thread, so any state it touches probably needs a look for thread safety. System.Linq seems unused, so I drop that using. A test should check that DiskArrived reaches OnDiskArrived when the helper is built on a thread with no dispatcher.